Several view code-behind files spell out fully qualified WinUI type names inline, such as Microsoft.UI.Xaml.Controls.TextChangedEventArgs and Microsoft.UI.Xaml.Thickness, even where the namespace is probably already imported. This makes the views noisy and inconsistent. The code should use the short names throughout, with no change in behaviour.

In the picker dialog, OnRechercheChanged and OnDossierClick declare their event args as Microsoft.UI.Xaml.Controls.TextChangedEventArgs and Microsoft.UI.Xaml.Controls.ItemClickEventArgs. The class derives from ContentDialog, and the body uses short names such as DossierSupabase, so the file probably already imports the controls namespace. That would make the qualification redundant. I switch to TextChangedEventArgs and ItemClickEventArgs. The bodies stay as they are. They still call Rafraichir, set Selection from e.ClickedItem as DossierSupabase, and call Hide.

The same cleanup applies to the sibling pages, which use Thickness, CornerRadius, DispatcherTimer, TappedRoutedEventArgs and FontWeights. DossierDetailPage also drops a redundant self-import of LanmeZa.Views. I must confirm each file has the needed using directive, for example Microsoft.UI.Xaml.Input or Microsoft.UI.Text. I also need to check that no short name is ambiguous, since Windows.UI.Xaml has look-alike types. The test is simply that the build still succeeds and the XAML event handler signatures still bind.